Across the game code, the cached Transform reference is named `tme`, which tells a reader nothing about what it holds. It is used for position checks, overlap areas, elevator velocity and crash zones in the box enemies, teleports, bullets, climb detection, bosses and belts. The field should be renamed to something that plainly reads as a transform, consistently everywhere it is declared and used. Behaviour must not change. This is a readability cleanup, so that new contributors can follow the movement and collision code without guessing what `tme` means.

In this box-enemy class, `tme` is read wherever the object's world position matters. The collision-area getter adds `colliArea.offset` to it, and `OnEnable` seeds `backupPosition` from it. Per-frame code uses it to compute the velocity handed to caught trigger units, the elevator velocity (its positive y is clamped to zero), `currentSpeed`, and the centre passed to each `CrashZone.SetActive`. The field itself is declared in a base class, probably `UnitBase` or something close to it, and is inherited here, so this file only uses it and does not declare it.

Since this is a rename of a protected field, every subclass and every file that reads it has to change at the same time, or the build breaks. Teleports and the climb helper keep their own private or protected copies, and those need renaming as well so the naming stays consistent. I will rename to `tform`, which is short and still clearly a transform. I considered dropping the cache and calling `transform` directly, but that changes access patterns in hot paths such as FixedUpdate and goes beyond a rename. The rename keeps the cached reference exactly as it is.

Nothing in the logic changes. The same Vector2 casts, offsets and `backupPosition` updates stay in place. The things to check are that no stray `tme` is left in any subclass, including files I am not editing by hand, and that serialized data is unaffected. It is a non-serialized protected field, so probably no asset migration is needed, but I still need to confirm that. A compile check across the project is the real test. Beyond that, a quick play-through of an elevator box carrying the player, to confirm the lift velocity still works, would be enough.